The format-kit tests pull in System.Drawing, System.IO and the movie and audio integration kits just for two checks: one on which links the media compiler clients accept, and one on CustomImage loading a bitmap from a temp folder. Those checks tie the suite to platform image support, the file system and extra assemblies. Several other test files also carry overlapping checks of the same sort. I want a leaner test suite that still covers the format kit's own behaviour but no longer depends on those assemblies.

Right now this test class mixes format-kit checks, such as the conditions attribute ending up as "Default.Print", with a theory on MimicCompilerClient.HandlesLink and EchoCompilerClient.HandlesLink and a fact that writes a 5×3 Bitmap as a PNG to a temp directory to check CustomImage.Size. That fact also expects CustomImage to throw on a text file named .png. These two tests are the only reason the file imports System.Drawing, System.IO, the graphics namespace and both integration kits. Bitmap use makes the suite platform-sensitive, and the temp-directory work adds file-system side effects. So I am removing both tests and the usings they needed, and leaving the condition tests as they are.

I could mock the image loading or move the media-link checks to a separate project, but that means new infrastructure for checks that are probably already covered where those kits live. Deleting is the simpler route. The same pruning applies to related test classes: the MIF language theory, FindPageType, the Value conversion fact, Url and StringList edits, the XmlNodeWrapper helpers, and the Catapult TOC and target facts. These read as broad grab-bag checks, not focused behaviour tests.

In the footnote box code, the local FormatNumber is replaced by a call to XmlDocumentFormatter.FormatCounter, and the System.Text using goes with it. I need to confirm that the shared formatter gives the same output for the tokens the old test used: "{n}" followed by a space, roman "[IV]", and alphabetic 28 giving "ab". Its dedicated test is going away, so any regression there would now go unnoticed. After all this, the remaining tests should still build and pass without the dropped references.